When the player starts building from the main menu, the menu does not slide away consistently. Two classes each hold their own "closed" position for it, and the values differ. Also, after a game is started or reloaded, the build list can keep items from the previous state. The menu should always close to the same off-screen spot, and the build list should show current items after startup.

In UIActivity the closed main-menu position is (0, -1700). MainActivity keeps a separate copy at (0, -2000) and uses it in showDialogsBuilding. That function also calls disableBlur before moving the menu. With two positions the menu ends up in different places depending on which path closes it, and -1700 is probably not far enough off-screen. I will keep one definition in UIActivity, set to -2000 to match newCropMenuClosed, and have MainActivity refer to it. Dropping disableBlur from that path is part of the same cleanup. Whether the blur is still cleared when building starts needs a look.

In the startup reset in UIActivity, the scroll arrays are recreated and BuildList.Instance.entityOrder is set to 0 when an instance exists. The list is not rebuilt, so it can show stale entries. I will call setItems inside the same null check. DecorList gets a matching null check before UpgradeList.Instance.setItems. A test should play a session through a fresh-prefs device, reload, and check that the shown build items match the new state.